The settings views hand every watched value to their save callbacks as a plain object. Each callback must cast it back to the property's type (string, int, bool), and a wrong cast still compiles and only breaks at runtime when the user edits the setting. Callbacks should get the value already in the property's own type, so a type mismatch is caught by the compiler.

In this view, each proxy setting (ProxyServerHost, ProxyServerPort, ProxyServerLogin, ProxyServerPass) is read with GetSetting<T> and then registered with WatchForChanges. The callback casts its value to String or Int32 before calling SaveSetting. The cast is there only because the callback's value arrives untyped. Whether it matches the property's type is checked only at runtime. Keys whose types differ, such as an int port next to a string alternative port, make that easy to get wrong. I want WatchForChanges to take its type from the watched property expression, so value is already a string or an int. Then every cast can go. A helper that converts the object would still defer the check to runtime, so it does not fix the real problem.

Once the cast is gone, SaveSetting's type argument is inferred from the typed value. For these keys that gives the same string or int as before. Every caller across the settings views has to move together. That includes callbacks that do arithmetic on the value (minutes times 60) or pass it to int.TryParse. A comment saying the int is cast back from object probably needs a look. A test should check that editing ProxyServerPort saves an int under inf:ProxyServerPort and that the host, login and password keys save strings. It should also check that assigning the initial value, which happens before the watcher is attached, does not trigger a save.